In TutorialHandler, the method that runs after the final tutorial step is called `endtutorial`. That name is lowercase and misleading: the method does not end anything. It re-shows the OK button with a completion message. It should get a clear, conventionally cased name, so step 6 of the flow is easier to read and maintain.

At step 6, the code hides the finger and the OK button. Just before that, it calls `Invoke("endtutorial", 0.2f)`, and after that delay the method turns `mg_btnOk` back on and sets `mtext_instructions` to the "Congratulations . Tutorial Completed." text. The name suggests teardown, but the method really presents the completed state. It also breaks the PascalCase convention for methods. I'll rename it to `ShowTutorialCompleted` and update the comment above the call.

`Invoke` takes the method name as a string. That means the compiler won't catch a mismatch, and a rename that misses the string would silently stop the completion message from appearing. So the string, the method declaration and the comment must all change together. Switching to `nameof` is possible, but I'm keeping the change to a pure rename.

I still need to search the project for other string references to `endtutorial`, such as `SendMessage` calls or UI event bindings in scenes, since those would break silently too. For a check: after step 6, the OK button should reappear with the completion text after 0.2 seconds.